The footer text builder in LocalTerminalSession uses two locals named `date2` and `size2`. The names carry a stray numeric suffix and hint that other versions exist, which makes the method harder to read and to change. I want them renamed so each name says what the value is: the formatted modification time, and the formatted size text. The footer output must stay exactly the same for links, containers, archives, disk images and plain files. This is a readability cleanup only.

The method builds the status footer for a selected entry. It assembles `raw` (the name evidence, plus the normalization form name when there is a twin). It then builds `date2`, which is two spaces and the local time as "yyyy-MM-dd HH:mm" when `ModifiedUtc` is set, and empty otherwise. Next comes `mode`, built from facts. For plain files it builds `size2`: "size unknown" for a negative size, the exact count plus " B" below 1000, and otherwise the short form followed by the exact count. These pieces are joined differently for a link, for a container or archive, for a disk image in a file-system location, and for a plain file. The "2" suffixes carry no meaning, and nothing else in the method competes for the plain names.

I am renaming `date2` to `modified` and `size2` to `sizeText`. I considered `date` and `size`, but `size` sits right next to `entry.Size` and would read as a number rather than display text. `modified` matches `ModifiedUtc` and says which date this is. Both are locals in one method, so no other code needs a look.

Every use has to follow the rename: the link branch, the container branch, and both size-bearing returns. The concatenation order and the spacing literals stay as they are, so the output is unchanged. A test worth keeping, or adding if it is missing, pins the exact footer strings for a link, a folder, an image file, and a file with size under and over 1000, with and without a modified time. That proves the rename changed nothing the user sees.